When a tournament update arrives, the cached tournament lists replace entries by definition ID alone. Several tournaments can share a definition across different matches, so an update for one match overwrites the cached tournaments of other matches. Players then see the wrong state, such as wrong fees, counts or status, on unrelated match tournaments in the main list, the fee tabs and the gift list. An update should replace only the cached tournament that really is the same one, meaning it has both the same match and the same definition. Tournaments for other matches must stay untouched.

HandleTournamentsMap takes an incoming Protocol.Tournament and walks allTournamentList, replacing every entry whose TournamentDefinitionID equals the incoming one. It then walks firstTabTournaments, secondTabTournaments and thirdTabTournaments, or giftTournaments in the other branch, and replaces the first entry that matches on definition ID before returning. The definition ID identifies a tournament template, not a single tournament tied to one match. If the same template is used for several matches, the loop over allTournamentList overwrites all of them with data from one match. The tab loops are worse: they replace whichever same-definition entry comes first, which may belong to a different match than the update, and then return. That leaves the right entry stale and corrupts the wrong one.

The fix is to make the identity check compound. An entry is replaced only when both MatchID and TournamentDefinitionID agree, and the same predicate is used in all five loops so the lists cannot disagree. I'm keeping the early return in the tab and gift loops. Once the key includes the match, the existing comment's assumption that a definition sits in only one fee group holds per match-and-definition pair. I'm also keeping the loop over allTournamentList, which visits every entry; if it somehow holds duplicates of the same pair, they still all refresh. I'll reword the summary comment to say the match is part of the key. I'd rather not key on a unique tournament instance ID, because it's unclear whether the protocol gives one that stays stable across updates. MatchID plus definition is what the caller already has. Other places that look tournaments up by definition alone, such as join or finish handling, probably need a look for the same mistake.

A test should cache two tournaments with the same definition ID but different MatchIDs in the main list and in one fee tab. It then sends an update for one match and checks that only that entry changes in each list, and the other match's tournament stays the same object.